In the clan member panel, a member whose rank is too low to see join requests can hit an exception when opening the apply-list tab if no member list has been built yet. Such members should simply get an empty request list, without the tab throwing.

UpdateApplyList checks GameDataManager.clanData.selfInfo.position against SGR_guildMem. Ranks with a smaller value build the request list through CreatCacheList. Everyone else goes to the else branch, which loops over memberInfos and deactivates each pooled row so the rows can be reused by the next tab. That loop reads memberInfos.Count without checking for null. When the apply tab is the first list ever built, memberInfos probably has not been created yet, so a plain member gets a null reference instead of an empty view. The existing comment already notes this assumption.

The smallest fix is a null guard inside the loop condition. If there is nothing pooled, there is nothing to hide, so skipping the loop gives the right result. I don't want to allocate memberInfos here, because its creation probably belongs to CreatCacheList or the pool setup. I'll rewrite the comment so it no longer describes a throw. A test should open the apply tab first as a plain member and expect no exception. It should also confirm that pooled rows are still hidden once memberInfos exists.